The shared language class in SolsaVel.Language has no typed accessors for many of the messages that the EtherNetIP network view, AH rack handling, station scanning, project load/save and external-software code need to show. Among them are EIP bus and node removal confirmations, duplicate-IP warnings, download progress and failure texts, and unsaved-project prompts. Callers cannot reach these texts in the same checked way as existing entries such as EsiMessage. Every one of these messages should be readable through that class and resolve through the same culture-aware lookup, so the dialogs show properly localized text.

The class in SolsaVel.Language is a plain resource accessor. Each public static string property, EsiMessage for example, returns ResourceManager.GetString with its own key and the class's resourceCulture. There is no other logic. A message only becomes reachable as a typed member once a property for it exists. The network view code now refers to SolsaVel.Language.Message through an alias, so this class is probably that Message type, and its callers expect to find the new EIP and project-level texts on it.

The gap is a set of keys with no accessor. One group is EIP-specific: AlreadyConnectedToEipBus, RemoveEipNodeConfirm, RemoveEipBusorConnectionConfirm, EipDuplicateIpAddr, Eip_ScanningRtuModules and similar. The other group covers the wider shell and project layer: CheckSaveProject, LoadProjectFail, OnlineCannotClose, TestVersionLoad, WaitOtherHwLoad and others. I am adding these as properties in the same shape as the existing ones. Calling ResourceManager.GetString with literal keys at each call site would scatter unchecked strings through the UI code. A property keeps the key spelled once and turns a missing member into a build error. I place the EIP-related group before EsiMessage and the remaining group at the end of the class, so existing members are untouched.

Every property name is also its resource key, so I copy the key spelling exactly, odd spellings included. SlotAreadyHasModule, ProjectBeenModifedByOldSoftwareWarning and RemoveEipBusorConnectionConfirm must keep those forms, or the lookup misses. A missed key makes GetString return null, and a message box would then show nothing without any error. I also need to confirm that no name I add already exists elsewhere in the class, because a duplicate property would not compile. The class is long, and names like Device, UpdateFailed or SaveSuccess are generic enough to check. Some entries look like format templates, Eip_CannotDownloadParameters_Format probably, and perhaps Dnp3DataPointSetOverlapsFollowing. The accessor returns the raw template, so callers have to fill in the placeholders themselves.

The properties only help if the resource files carry the same keys. I still need to check the neutral .resx and each culture-specific file for every new entry. A key that exists only in the neutral file will fall back to the default language. That is acceptable for now, but it should be a known gap rather than a surprise. Upper-case keys such as CONNECT_FAIL, ALL_DONE, SAME_IP and NO_COMMUNICATION_MANAGER look as if they were already in use elsewhere. Whether they already have text in this resource set needs a look.

Beyond this class, the callers in the EIP network view and the project shell have to switch to these members where they build their prompts. The surrounding work renames namespaces and moves the view from UiState.DesignState to UiState.Edit. The resource accessor does not depend on that. It just has to compile and resolve before those callers build against it.

A test should go over every public static string property of the class by reflection and assert a non-null, non-empty value under the neutral culture and under each shipped culture. That pins down key spelling and resource presence in one place. A second check should confirm that each property returns ResourceManager.GetString of its own name, so no accessor points at the wrong key. For the format-style entries, a small test that runs string.Format with sample arguments would catch placeholder mismatches between languages.